The turnstile wall code uses the generic local name `num` in two places with unrelated meanings. One is the cosine between the local x axis and the travel direction in the hit test. The other is the scaled frame step in Update. This makes the spin and collision logic hard to read and review. The locals should have names that say what they hold, and behaviour must not change at all.

In WallTurnStile, the hit handling rotates the travel direction into the block's local frame. It takes `Vec2.dot` against the local x axis and keeps the result in a local called `num`. It then tests `Mathf.Abs(num) < 0.6f` to decide whether the hit is side-on enough to spin the stile. In Update, a second, unrelated `num` holds `frameTime.GetStep() * this.lm`. That value advances `angle` via `spinSpeed`, feeds `MathHelp.Decel` with `spinSpeedDecel`, and accumulates into `currentStateTime`. The comments already explain both quantities, but the shared meaningless name makes a reader work out twice which one is meant. I'll call the first `axisCos` and the second `step`. `step` matches what the same per-frame value is called in another wall object where this cleanup is also being done.

This is purely a rename of locals. The 0.6 threshold, the cross product that picks the spin direction, and the order of the angle, decel and state-time updates all stay as they are. The scope is small, so I'll just replace every use inside each method body and not introduce helpers or pull the threshold into a constant, since that would go beyond naming. Nothing outside these methods refers to the locals. A test only needs to confirm the turnstile still triggers and spins the same way for side-on and head-on hits, and that the spin decelerates as before.